Every test that logs a player into the Village repeats the same long userinfo, herolist and login strings, and these copies have started to differ from one another. A player above level 1 also gets the Village's first banner (Event_Banner) on arrival. It covers the Village and waits for the server's limited products, so tests that only care about the Village have to deal with it. The shared login helpers should leave the player in a usable Village with that banner closed by default. A test that wants the banner should still be able to keep it open. The fighter and village players, and their dungeons, should come from shared definitions.

Right now the shared login helper clicks through the agreement screen and the guest button, and answers userlogin, userinfo and herolist. It then waits 120 frames and runs whatever the caller passes as after. Several test classes skip it and build the whole login by hand. CaptureTest and DungeonBattleMoreTest each carry an identical block of ints, tutorials, dungeons and heroes. VillageMoreTest has its own Hana player with likes, fame, duel score and 25/60 action points. With the helpers in place, those blocks can shrink to single calls to Game.ToVillage or Game.Login.

The catch is the banner. The Village shows its first banner to any player above level 1. Every one of these players is above level 1 (12 for the fighters, 5 for Hana). So after login, UIBanner is up and waiting on a limitproductlist answer. Tests that then click DungeonBtn or look at the Village would be working against an overlay they never asked about. I want the helper to close it the way a player does: answer limitproductlist with an empty Product_LimitList, let 10 frames pass, click UIBanner/CloseBtn, then wait 120 frames so the Village settles. This belongs in one place before Run(after), so every caller gets a clean Village and the caller's own steps run after it.

Some test will want to check the banner itself, so closing it has to be optional. A static bool on Game, Banner, that the test sets before login seems simplest, and it is less invasive than adding a parameter to every login signature. Because it is static, it has to be cleared on each start. Otherwise one banner test would leak into the next. I reset it explicitly after the static-field restore in the start routine, next to Host.Start. That way the reset does not depend on whether Game's own fields are among the ones restored by reflection. Closing should also be a no-op when UIBanner is not active, for example for a level-1 player. That keeps CloseBanner safe to call unconditionally and usable on its own.

For the shared data, Fighter already covers the dungeon tests. I add a Villager string for Hana's fields and a Dungeon(dungeon, stars, rotations) builder for chapter-0 dungeoninfo entries, so the two-dungeon setup (3 stars on 0, none on 1) becomes two Dungeon calls. I still need to check that the helper defaults match the removed hand-written values where tests depend on them.

Tests should pin down that after ToVillage the banner is gone and the Village buttons respond. They should also check that a test setting Banner to true finds UIBanner still active. Finally, the next game started should begin with Banner false again.